The admin code-behind pages are full of leftover clutter. There are local variables that get assigned and never read, objects that get created and then ignored, and one-off helper instances made where the page already holds a suitable field. In the ad management page, the delete handlers build their own ADDB even though the page has adDB. The save handler also stores UpdateAD's return value in a variable that nothing uses. This clutter hides what each handler actually does and produces compiler warnings. Clean it up so each handler does only the work it needs, with behaviour unchanged.

In the ad admin page, dgLeftAdList_DeleteCommand and dgCustomADList_DeleteCommand each create a new ADDB just to call DeleteAD with the row's DataKey, and then rebind. The save handler already calls adDB.AddAD and adDB.UpdateAD on a page-level field, so the class has an instance to hand. The same handler declares int result = 0 and assigns it from both UpdateAD branches, the custom-ad case where ddlAdType is "3" and the other case. Nothing reads result afterward, because the handler just writes the "操作成功" message. So the variable is dead, and the per-handler ADDB instances duplicate the field.

My fix is to call adDB.DeleteAD directly in both delete handlers, drop result, and call UpdateAD without capturing its return. I keep the calls themselves with their arguments and order untouched, since UpdateAD and DeleteAD do the real work. One thing to confirm is that adDB is initialised before the DataGrid command events fire. The save handler already depends on it, so it is probably a field initialiser or set up in Page_Load, but I'll check it isn't created only on some postback path. Another option would be to start using result to report failures. That changes behaviour, though, and this pass is meant to be a pure cleanup.

The same sweep covers sibling admin pages. In the company info, article, and link pages, return values from Add and Update calls land in unused ints. In the poll and link pages, a ConfigDB is created and never used. In the poll and company info pages, details objects are fetched before an update and then ignored. The article delete handler fetches ArticleDetails after the delete and never reads it. A category page casts Items.Count to int, which is redundant, and copies the same query value into a second variable, modifyID. There are no new behaviours to test. A quick manual check that add, update, and delete still persist and show the same messages is enough, along with confirming the build no longer warns about unused locals.